The template rename and image/database copy routines across several forms go through My.Computer.FileSystem.CopyFile. We want these copies to stop relying on the My.Computer object while keeping exactly the same copy dialogs, overwrite prompts and cancel handling users see today.

In this form, the routine builds a .rdl source path and a .rdlc target path under Templates\Projects from ComboBox2.Text. It copies the file through My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing, then deletes the source with System.IO.File.Delete. The only dependency I want to remove is the My.Computer object. It probably adds nothing here, since as far as I know it forwards to the shared Microsoft.VisualBasic.FileIO.FileSystem.CopyFile. Calling that shared method directly with the same four arguments should keep the dialogs and cancel behaviour the same.

The same call appears in many forms: the template renames in the tax, bill-wise and project screens, the image imports for items and properties, and the company database copy. I update them all together so no My.Computer.FileSystem usage is left behind. Some call sites write the enums as FileIO.UIOption and others fully qualify them, so the short FileIO name has to resolve to Microsoft.VisualBasic.FileIO. I still need to check the project imports for that. A test should confirm that the copy still lands at the target path and the AllDialogs prompts still appear. It should also confirm that a user cancel still raises no exception, and that the code after the copy runs as it does today.